On the device-type information screen, a failed query for the LAN, wireless LAN or wireless WAN type pops up a parameter error. The user never supplied a parameter there, so the message misleads. These failures should report a function error, as failed API calls do on the other screens.

Each query follows the same pattern. It calls the API, for example api.aDeviceGetWlanType(pType) or aDeviceGetWwanType(pType). If the call returns false, it calls ErrorResult.ParamError(this.Name) and returns. Lines already written to the text box stay where they are. Nothing on this screen takes user input, so a false return can only mean the call itself failed. ParamError is the wrong category. Elsewhere the convention is that ParamError covers bad typed input, such as an empty or non-numeric entry caught by TryParse, and FuncError covers an API call that returns false. That split is what the GPS and buzzer screens are being moved to.

The fix is to swap ParamError for FuncError at all three failure points and keep the early-return behaviour. There are probably more query sites in this file, and each one needs a check for the same mistake. A test should force each query to fail and confirm the function-error message appears, with earlier output left untouched.